Projectiles should fly the way their XML describes: wavy, swinging side to side (amplitude), out and back (boomerang), or in a straight line. The path code needs to cover all of these kinds consistently, so that every shot is tagged with, and moves along, the correct path kind.

Right now the wavy segment tags itself with PathType.Wavy in both its parameterless constructor and the one taking speed, angle, lifetime, time offset and modifiers. I'm adding line, amplitude and boomerang segments alongside it, each tagged with a PathType member named after its class (LinePath, AmplitudePath, BoomerangPath). To keep the enum readable, I'm renaming the wavy member to WavyPath as well, rather than naming the new members in the short style. The wavy class then has to pass PathType.WavyPath in both constructors. Its PositionAt stays as it is.

Any other code that still refers to PathType.Wavy, such as switches, serialization or XML mapping, will break with the rename. That probably needs a search across the project before the rename is done. A test should check that both WavyPath constructors report Type == PathType.WavyPath. A projectile built from XML with the Wavy flag set should also get a WavyPath segment.